When an asset is edited in the asset window and the window is closed, the assets tree keeps showing the old node text. A renamed asset, or one whose status changed, should show its saved state in the tree after the window closes, without a manual refresh.

Right now OpenAsset creates a FormAssetData for the asset, wires up ControlAssetsTree, App and Asset, and shows it. Nothing happens in the tree when that form closes, so the TreeView node built earlier keeps its old text. I want to hook FormClosed when the form is created and reload the affected node from saved data. I find the node with TreeView1.Nodes.Find(asset.Key, True), searching all levels. If it is gone, I do nothing. Otherwise I take the ITreeNode in its Tag and get its ParentNode.

I could patch just that one node's text, but the name or status might also change how the node sorts among its siblings or how it is shown. So I reload the parent's children with LoadNodes(True). Then I clear the sibling collection, which is TreeView1.Nodes for a top-level item, and rebuild it through the existing AddNodes. One thing I still need to check is whether ParentNode for a top-level asset is a usable root and not null. The test should close the form after renaming and check that the node found by the mill's key has the new text, "Fräse Z".